Opening a shop that has nothing in stock breaks the buy screen. Its list is empty, but the screen still looks up the selected entry to get the owned count, the cost check on Enter, which party members should animate, and the equip marks. With nothing to select, that lookup fails. A shop with no stock should open normally with an empty buy list. Pressing Enter there should do nothing more than a refused purchase does, and going back should still return to the buy/sell choice. This matters because any event that opens a shop with no items now takes the game down.

The buy screen builds menuItems from the shop's stock and hands them to the menu with SetMenuItems. Several places then index menuItems or menu.MenuItems at menu.SelectedIndex, split off the item name before the '^', and look it up in GamePlayScreen.itemDict. This happens when numOwned is set, in the affordability check when Enter is pressed with focus, in the equipMatch test that decides which party sprites animate, and when selectedEquipType and selectedItemType are set for the marks. If the list is empty, indexing at the selected index has nothing to return and fails. An empty stock therefore breaks the whole screen, not just the purchase.

I could make the menu hold a placeholder entry, or leave the screen early when the stock is empty. A placeholder would have to exist in itemDict and could be bought. An early return would skip drawing and the input handling, so pressing back would not work. I'd rather guard each lookup where it happens. With no items, numOwned becomes 0 and the two type strings become empty. The Enter check treats an empty list like an unaffordable item, so it falls through to whatever the refused branch already does and never moves on to Quantity. The equipMatch condition is simply false, so every sprite stops on its first frame, as it does for an item nobody can equip. Empty type strings should give no member a mark. I still need to check that the matching code treats "" that way.

The guards test Count against zero. That is the only case where SelectedIndex has nothing to point at, as long as the menu keeps the index at 0 when the list is empty. I should confirm that in SetMenuItems. The magic and skill screens set their description from the selected index too. There, moving SetMenuItems ahead of the lookup probably matters for the same kind of stale-list problem.

A test should set a shop event with no stock and open it. It should check that the buy list is empty, that Enter leaves menuStatus at Buy, and that G goes back to BuySell without a crash.